When several users end up with the same account name, each one gets a numbered suffix so the names become unique. The free number is chosen by checking names with no separator, such as "bob2", but the name actually given carries a separator, such as "bob-2". That name can still collide with an existing account name, username or email. Later group members can also get the same name. The chosen name must be truly unused.

The loop in this block starts `number` at 2 and increments it while any user's AccountName, Username or Email equals `$"{name}{number}"`. Only after that does it pick `separator`. That is '.' if any user has a FullName with more than one space-separated part, otherwise '-' for numbers 2 to 9 and '#' for anything else. The new name is probably built from name, separator and number, so the check and the result disagree. "bob-2" can be handed out even though it is taken, while a free number is skipped just because "bob2" exists. The entry pushed back into `users` uses the unseparated form too, so the next member of the group is checked against the wrong string and can receive the same name again.

I can't compute the separator once before the loop, because it depends on the number and changes when the number passes 9. So I'll turn it into a local function of `number`. The loop then compares against name, separator and number. The stored `separator` is taken from the final number, and the entry added to `users` uses `newName` so both agree. The comment gets updated to match.

Tests should cover four cases. When "bob-2" is taken, the next user gets "bob-3". When only "bob2" exists, "bob-2" is still used. Two duplicates in one group get distinct names. The search crosses from 9 to 10 and switches to '#'.